The keys in the AuthResultDataItems enumeration used to pull site, project and kiosk values out of an auth result are being renamed to SiteId, ProjectId and KioskId. Code that still uses the old SiteID, ProjectID and KioskID spellings no longer compiles. Every caller should use the new names, so the web application builds again and sets the current site, project and kiosk the same way it did before.

In the request-handling code, when an auth result is found, I store it in GlobalProperties.cAuthResult. I then set cSiteID from the SiteID additional data item, falling back to the user token's DefaultSiteID. cProjectID and cKioskID are set only when their items are present. All three lookups still use the old enum member names. Once those members are renamed to SiteId, ProjectId and KioskId, this code breaks. The fix is to swap the member names and nothing else. I'm not adding alias members or converting to strings, because the enum is where the rename happens and the callers should follow it.

The logic has to stay the same. The null check goes before each int cast. The SiteId lookup still falls back to DefaultSiteID. When ProjectId or KioskId is absent, the earlier value is kept. The login page has the same pattern and needs the same rename. Its IsDriverPooled call also needs qualifying through serverlib.Database.UtilityFunctions. Other callers of AuthResultDataItems probably exist and still need checking. A test should confirm that site, project and kiosk values resolve as before, both with and without the items present.